In the auto-alignment rule, the block that selects the closest parallel line pair per direction uses two dictionaries called `dic` and `dic2`. Those names say nothing about what they hold, so anyone reading or changing the selection logic has to trace the code to work out which one maps to line pairs and which maps to distances. I want the names to state their role. Behaviour must stay exactly the same.

Right now the method loops over `list2`, the line pairs already filtered by `autoalignment_distance`. It uses `ExtVector3.Abs(item.Key.Direction).ToString()` as a key, so opposite directions collapse into one entry. `dic` holds the pair chosen for each key and `dic2` holds that pair's distance from `StraightLine3D.GetDistance`. A new pair replaces the stored one only when its distance is strictly smaller than the stored distance. At the end, `list_pingxinxian_wantuse` is filled from `dic.Values`. The logic itself is sound. The trouble is that `dic` and `dic2` hide which is which, even though the nearby comments already describe a "smallest line distance per direction" idea.

I'll rename them to `bestPairs` and `bestDistances` so the names carry that idea. I thought about merging them into a single dictionary with a tuple value, but that alters the data shape, and this work is meant to be a pure rename. Both dictionaries are locals, so every use sits inside this method: the declarations, the ContainsKey check, the two Add calls, the lookup, the two index assignments, and the final `.Values.ToArray()`. No other file needs to change.

The edge cases have to behave as before. On ties, the strict `<` keeps the first pair seen. Keys still come from `abs.ToString()`, so float formatting still decides which directions count as the same. A test should pass a set of pairs that includes opposite directions and equal distances, and check that `list_pingxinxian_wantuse` comes out identical before and after the rename.